The merchant window test only checks that opening the window lists the wares left and shows the player's currency. Nothing covers what players actually do there: hover a ware, hold the mouse button until the hold bar fills, and buy. Nothing checks that bought items reach the player's stock, that sold-out wares drop off the list, or that buying the last item closes the window and completes the merchant event with the empty-shop goodbye. The test should cover this full buying flow, so that regressions in purchasing or in ending the event are caught.

The current test, TheMerchantWindowListsTheWaresLeftOfTheSellerFoundInTheEventDatabase, opens the merchant window with 5 currency. It asserts the two slots ("Fa/3/2" and "Kő/8/1"), the currency label, and that player control is removed. It stops there, so the hold-to-buy interaction and the end of the event go unchecked.

The fixture setup wires the window's hud controller, the over objects and the holdButton animator. Buying by holding probably drives a hold slider and writes a name and default text on hover, so the window also needs holdSlider, nameSlotText and defaultText filled in. Without them the hover and hold code would probably fail on null references. I'll add a Slider component and a MerchantWorld.Text for those fields in the shared setup.

For the flow itself I want a small helper. It calls OnPointerEnterEvent on the first slot, presses the left mouse button through InputSystem.SetControl, runs the engine loop for a second so the hold can finish, then releases the button. I drive the real input path rather than calling a purchase method directly, because the hold timing and the slider are part of what can break. One second is my guess at enough time for the hold to complete, and I'll confirm it against the hold duration the window uses.

The currency has to cover everything. Two woods at 3 each plus one stone at 8 comes to 14, so the test starts at 14 and should end at exactly 0. That also checks the cost is charged per unit. Purchasing probably plays a sound and may touch Steam stats or achievements, so GameControllerBehaviour with a SoundsController and an AudioSource, plus SteamScript.instanceSteamScript, need to exist. I'll look at what the buy path actually touches. When the store empties, the merchant probably talks through ui_Talk and a DialogController using emptyStoreDialog. So I build a goodbye entry with the "DialogEvent_Merchat_Default_EmptyShop" sentence and a speaking character. The DialogController needs its texts, face image, dialog area and an audio source group with typing sources, and it must be active. The event controller starts at EventOngoing.

The edge cases are the real point. Buying both woods should leave 2 wood held and remove the wood slot entirely, leaving only "Kő/8/1", not a slot showing 0 left. Closing and reopening the window should rebuild the list from what is left rather than the original stock. Holding on what is now the first slot, the stone, buys the last item. After that the stone count is 1, currency is 0, the window is inactive and the event stage is EventCompleted.

Since the test now covers the whole purchase flow, I'll rename it to TheMerchantWindowListsTheWaresLeftAndHoldingOnThemBuysThemUntilTheEmptyStoreEndsTheEvent. The existing listing assertions stay the same except for the currency label, which changes from "5" to "14".